Two item effects are tuned wrong. ID3 is meant to give +2 to 3 max shield, as its own comment says, but its formula lands lower than that. ID17 (coin value on shield pickup) gets weaker as the effect power rises and is too small to matter. Both should match their intended strength, and ID17 should scale up with power.

ID3's passive EEGainMaxShield computes Mathf.RoundToInt(ep + 1.25f). If ep runs from 0 to 1, which is probably its range given the Mathf.Lerp use elsewhere, that yields roughly 1.25 to 2.25 and rounds to 1 or 2. The comment says "+2 - 3 shield". Shifting the offset to 1.75 gives 1.75 to 2.75, which rounds to 2 or 3. So I'm changing the number, not the comment. Mathf.RoundToInt rounds halves to even, so an ep of exactly 0.75 gives 2.5 and becomes 2. That still falls inside the 2 to 3 band.

ID17 uses Mathf.Lerp(0.03f, 0.01f, ep). The endpoints are inverted, so a stronger roll gives a smaller coin-value bonus, and the amounts are tiny. I'll use Mathf.Lerp(0.05f, 0.1f, ep) so the bonus rises with ep. Lerp clamps t, so out-of-range ep stays within 0.05 to 0.1. Tests should check that ID3 gives 2 at ep 0 and 3 at ep 1. They should also check that ID17's value is monotonically increasing and hits those endpoints.